Matchmaking only works today when something calls the matchmaking connection by hand. Opening the lobby from the MULTIPLAYER tab of the menu should put the player in the queue by itself, and leaving the lobby should cancel the queue. The pings sent to matchmaking should include only servers that have finished being measured, so a server that is still pinging (for example one that has closed) cannot be chosen. The stress-test client started from the start scene must survive the load of the menu scene. These cover the real player path, which the tests currently skip.

Right now the network tests never go through the menu the way a player does. Each test adds its own ServerHelper to a new GameObject and waits for BestServer. It then calls MatchmakingHelper.Instance.Connect() directly. MatchmakingDisplayController is opened and closed by hand with display.Open() and display.Close(). That the tests pass tells me nothing about whether choosing the lobby in the menu actually starts matchmaking. MatchmakingHelper already listens to OnBackButton and OnCancelMatchmaking, but nothing in it reacts to a menu state being opened. Reaching the lobby therefore shows the display without connecting.

There is a second gap in how MatchmakingHelper builds its "Pings" client data. It takes every entry in ServerHelper.Instance.Servers and uses LatencyHistory.Min(). A server that has not finished pinging, such as one that has stopped answering, still appears in that list. Its partial history is probably either meaningless or empty, and an empty history would make Min() throw. Matchmaking could then be handed a server that was never measured properly. I will filter the list on IsDone before projecting it.

For entry, I will subscribe MatchmakingHelper to MenuStateController.OnMenuStateChanged and call Connect() when the state is "MATCHMAKING". I prefer this over putting a Connect call in MenuLink or in the display's open path. Every route into that state then behaves the same way, whether it is a link, OpenMenu, or the back stack. It also mirrors how cancellation already works through OnCancelMatchmaking. The subscription must be removed in OnDestroy next to the others, or a destroyed helper would keep receiving menu changes.

The stress client is created in the start scene when the "stress" argument is given. As a plain MonoBehaviour it dies when the menu scene loads, so it needs DontDestroyOnLoad in Awake. I still need to check that the menu scene really contains the ServerHelper that requests servers after login. The tests will rely on ServerHelper.Instance instead of creating one.

The test file needs a shared start routine. It sets backend.GameServers to a given list, resets StandIn, and sets the game type and MenuStateController.nextStart as the constructor does now. The latency test can then restart with an empty list and take ServerHelper.Instance, in place of clearing the list and adding a second helper. Match() no longer creates a ServerHelper when none exists. It waits on the instance's BestServer and enters the queue with MenuStateController.Instance.OpenMenu("MATCHMAKING"). The lobby test uses a MenuLink with menuState "MATCHMAKING" and ActivateLink(). It waits until the TCP connection is up and display.displayRoot is active. It then opens "MULTIPLAYER" and expects the connection to drop. The stress test calls LevelManager.Instance.LoadMenu() after creating the client, so that the scene load is exercised.

The tests should pin down several things. The lobby link alone connects to matchmaking. Switching to another menu state while queued disconnects. A matched game uses the expected game server ports and includes both clients. In the latency test, the closed server is still not done, yet matchmaking must never return its TCP port, which proves unfinished servers are left out of the pings. Finally, the stress client must still be reconnecting after the menu scene has loaded.